The code that builds the held swing hook from the game's hand template is hard to follow because of its local variable names. The sprite renderer taken from the template, its transform, the template root's world scale, and the hook mesh bounds all have short or unclear names such as "appSprite", "appT", "aScale" and "ob". These names say nothing about where the values come from. The names should make it obvious that these values are read from the reference template or the mesh, so later edits to the layout-copying logic are less error-prone. Behaviour must not change.

Right now the held-item setup finds the template hand's "Item_Hands_Background_Sprite" renderer and stores it in a local called appSprite, with its transform in appT. It then uses that transform to express the sprite's position, rotation and per-axis scale relative to the template root refT. For scale it divides the sprite's lossyScale by refT.lossyScale, which is held in aScale. It also copies material, sorting layer, sorting order and flipX from the same renderer. Further down, the dropped hook's BoxCollider is sized from HookAssets.HookMesh.bounds, stored in ob and multiplied by s.

Nothing is broken. The trouble is that the names don't match the rest of the method, which already uses the "ref" prefix for template values: refHand, refSway, refT. "app" hints at something like an "appearance" object that doesn't exist. "aScale" reads like the sprite's own scale when it is actually the root's scale, and that is the easiest thing to get backwards in a ratio. "ob" is opaque. So I'm renaming them: refSprite and refSpriteT for the template sprite and its transform, refScale for the root's lossy scale, and meshBounds for the mesh bounds.

I considered inlining refT.lossyScale into each of the three divisions instead of keeping a local. That would read the property three times and make the lines longer. Keeping a well-named local is clearer and matches the worked example in the comment, where a sprite at world scale 0.5 under a root at world scale 2 ends up at 0.25. I'm also not restructuring the null check or the logging. The warning text "Couldn't read the hand sprite layout; the held sprite may be misplaced." stays as it is, and so does the else branch.

All of these are method locals, so nothing outside the method changes. I still have to update every use inside the if-block, which covers the layer, localPosition, localRotation, the three scale components and the four renderer properties. In the collider code I have to update both center and size. I also need to check that the new names don't shadow or clash with anything else in scope. refScale and refSpriteT must not collide with refT or refSway. meshBounds must not collide with any other bounds local in that method, which I still need to check.

Since this is a pure rename, the right test is behavioural equivalence. After building from a template, the held sprite child should have the same local position, rotation, scale, layer, material, sorting and flipX as before. The dropped hook's BoxCollider center and size should still equal the mesh bounds times s. Getting the 0.25 scale result from the comment's example, and a 0.5×0.2×0.1 box from bounds of 1×0.4×0.2 at scale 0.5, would pin both down. The missing-sprite path should still log the warning.